When the MKB diagnosis selection on a CDA section is cleared, the section's description field keeps the old code's name. The read-only text box also keeps showing it, so the stored description no longer matches the empty selection. Clearing the code should clear the description as well.

Right now the handler only acts when `mkb` is non-null. It copies `mkb.NameEHR.Value` into `CdaSectionDgnSemd.MkbDesc.Value` and then calls `DiagnosisMkbTextBox.RefreshData()` so the read-only text box bound to `MkbDesc` shows the new name. When the selection becomes null, nothing runs. The stale name stays in `MkbDesc` and on screen, and it probably gets saved with the section as though it described a code that is no longer chosen. The comment even states that the previous description is kept.

I'll add an else branch that sets `MkbDesc.Value` to null and refreshes the text box too, because it won't update on its own. I'll update the comment to describe the new behavior. A test should select a code, check that the description equals its `NameEHR`, clear the selection, and then check that `MkbDesc` is null and the text box is empty.